When the New Web Service wizard cannot create the service, for example because the install root recorded in the registry points to a folder that no longer exists, it still closes with OK. The user is never told anything went wrong, and the console may add or record a service that does not exist. A failed creation should show an error, keep the wizard open on its summary, and leave nothing recorded.

Today nextBtn_Click on the summary calls ServiceInstaller.createWebService() and then unconditionally sets DialogResult.OK and closes. Inside the installer, failures are swallowed. The catch around the creation steps, including insertSiteKey, is empty, and so is the outer catch in the other routine. The file-copy helper catches everything and returns true "whatever was copied." The wizard cannot tell success from failure. I will rethrow in those catch blocks, so the copy result means something. The dialog will catch the exception, show "The web service could not be created." plus the exception message in a MessageBox titled with the form's text, and return before setting OK. Handling it in the dialog rather than in the installer keeps UI out of the installer and lets the user go Back and fix the input. The inner empty catch around line 166 looks like best-effort cleanup, so I will leave it alone. I should still check whether it hides anything that matters.

The test moves the install root in the registry to a missing folder and clicks Next three times. It should pin down several things. The header is still "New Web Service Summary". The result is not OK. The console node gains no children. The last message starts with the error text. The sites key is absent. No IIS virtual directory exists for Bravalio/ApplicatiWS1, which is probably because the failed copy stops the steps that follow it.